The run tests repeat the same scaffolding in each class: getting the scene and car, starting a run, playing typed commands while tracking the finger, and steering to a lane. The copies have already drifted apart, for example in how commands are created and how the opening wait is done. Every run test should share one definition so a fix in one place reaches all of them.

In this class, Scene, Car, StartRun, fingerX, Play, lanes and SteerAndWait are private copies of what RunTests and RunJobsTests also define. RunRulesTests has its own StartRun, which waits with Engine.Run(5f), and it builds a throwaway Commands just to touch. The copies differ in small ways. This class assigns the inherited commands inside StartRun as new Commands(said). RunTests and RunJobsTests declare their own readonly commands that write to TextWriter.Null, so whatever those commands print is dropped. I want one abstract base derived from GameTest that holds all of these as protected members, with the four classes inheriting from it.

A base class fits better than a static helper because Play and SteerAndWait depend on per-test state: the commands instance and the last finger x. Since xUnit creates a fresh instance for each test, that state stays isolated. I will create commands in the base constructor with said, so it exists before StartRun and any test can call Play first. The private commands fields in RunTests and RunJobsTests have to go, or they would hide the shared one. RunRulesTests should use Play for its touch. Its StartRun will now wait with "wait 5", which I expect behaves like Engine.Run(5f), but that still needs a look. The existing run tests are the real check, and they should pass unchanged in all four classes.